When an indicator posts its configuration with network settings, such as the IP address and WLAN SSID, reading the configuration back returns the settings without the network details. The locale and device info come back, but the nested network values are lost. Reading a stored configuration should return every nested part of the settings, including network and its WLAN block.

IncludeAll eager-loads only the virtual properties of T whose type is a class or collection and not string or a value type. The nested network entity is probably declared non-virtual, so lazy loading cannot reach it, and it is never included. The same probably holds for wlan one level further down. I want IncludeAll to build dotted include paths. At the top level it keeps the virtual properties and also takes the non-virtual ones. Below that it follows only non-virtual navigations, because the virtual ones can still load lazily. The element type of an IEnumerable<> decides whether a property counts as an entity. Complex types, NotMapped properties, arrays, static getters and strings are skipped. Recursion stops at any type already on the path, which avoids cycles.

I am changing the general helper rather than adding a hand-written Include to the configuration query. That way every entity graph with non-virtual children gets the same treatment. The test posts settings with network.ipAddress "10.0.0.7" and wlan.ssid "lab". It then asserts that a fresh Get returns both values, which covers the second level of nesting.